In ValuesDescendingOrAscending, the local flags are named the wrong way round. The first pass checks for increasing order but stores its result in a flag called "descending", and the second pass does the reverse. The doc comment even has to warn readers about this. The names should match what each pass tests, so the method reads correctly without that warning, and its behaviour should not change.

The method makes two passes over the values. The first starts from a desired minimum of Double.MinValue and clears its flag on the first value that breaks increasing order. If that flag is still true, the method returns true. Otherwise the second pass starts from Double.MaxValue and tests decreasing order. The trouble is only naming: the first flag is isDescSoFar and the second is isAscSoFar, which is backwards. The summary comment explains the inversion instead of fixing it. I want to swap the two names so each flag describes its own pass, and trim the comment's "names are reversed" sentence. The rest of the comment stays: equal neighbours fail both passes, 1,3,2 fails both, and an empty or single value returns true.

Reordering the passes or merging them into one loop would also clear up the confusion. I'm keeping this to a pure rename so the logic, the early return and the edge cases are untouched. The flags are locals, so nothing outside the method is affected. A test should pin that strictly increasing and strictly decreasing inputs return true, that 1,3,2 and equal neighbours return false, and that empty and single-value inputs return true.